Several local variables in the main form have names that do not match what they hold, and some contradict it. The port-removal handler uses a flag called "existed" that is true when a port is missing. The title-drawing code keeps the font's line spacing in a variable named after descent, and it needs a comment to explain that. Other names are vague: a trailing "0", a generic test string, and a "button type" that is really the selected device model. The names should describe their contents, so the removal, drawing and model-selection code can be read without second-guessing. Behaviour must not change.

In the DBT_DEVICEREMOVECOMPLETE branch, the code first fetches the current port list into vdevices. It then walks Program.g_strAllCOMNames and, for each old name, sets isvexisted to true. The flag is cleared when the name is found in the new list, and if it is still set the name goes into vdevice. So isvexisted really means "this port was removed". vdevice is the last missing port, or "" if none is missing, and vdevices is the set of ports that remain. Later code compares the connected port's PortName with vdevice, remaps g_intTestingIndex through Array.IndexOf on vdevices, and assigns vdevices to the saved list. I will rename these to remaindevices, removeddevice and isRemoved. The inverted flag name is the worst offender, because it makes "if (isvexisted)" read as the opposite of what it does.

The title-painting routine stores GetLineSpacing in fontDescent. The comment above the offset calculation exists mainly to warn that the variable holds line spacing. I will rename it fontLineSpacing and trim that warning from the comment. I will keep the worked example (height 26, ascent 2000, spacing 2500 gives 20), because it still explains the integer scaling. The calculation stays fontHeight * fontAscent / spacing, in the same order, so the integer truncation is unchanged. testString holds Program.g_strTitleName, so I will call it strTitle. That also matches the same rename I am making in the sibling form's title painter.

In the catch block that drops a garbled port, strAllCOMNames0 is the array that is one entry shorter and leaves out the current index. strRemainingCOMNames says that directly, and I am using the same name in the other form's matching catch block so the two read alike. The two Array.Copy calls keep their counts exactly: g_intTestingIndex items first, then Length - index - 1 items from index + 1. In btnGo_Click and cmbType_SelectedIndexChanged, btType is the Value of the selected ComboBoxItem, which is a device-model code. modelCode fits better. The branch values stay as they are: 0, 1 or 4, 2, 3, 5, 7, and 255 to hide btnGo.

I could also rename the flickertext brush or the Chinese-commented regions, or fold the two copies of the port-removal routine into one helper. I am leaving those alone. Merging the routines would change structure across two forms and deserves its own review. A pure rename is easy to verify because every renamed identifier in this form is a local. None of these names leaks outside its method, so no callers in this file are affected.

The same pass runs through neighbouring files: the title painter and loaded-form flag in the other main form, the '#' index in the buffer helper, the TrackerId backing field, and the config class's loaded flag and parameter names. The config flag is a public field, so every reader of it across the project still needs a look and must be updated in the same change.

Since behaviour is meant to be identical, tests should pin down the examples the comments already give. Old {COM1, COM3} and new {COM1} should yield a removed device of "COM3" and leave the saved list as {COM1}. No missing port should yield "". Removing index 1 from {COM1, COM2, COM3} should give {COM1, COM3}. The model-code dispatch should pick the same form for each code, including 1 and 4 both mapping to T1, and 255 should still hide the Go button.